When the effect page's sidebar is rebuilt mid-seek, a pending seek on the same page with the same members is dropped whenever the new bar isn't yet in the visual tree. The seek should carry over and start once the bar is shown, so the preview doesn't stop abruptly.

Right now the takeover of `_seekNow` checks four things: same page via `OpenEffectPageIndex()`, same member sequence, the seek not yet over by `bar.Clock()`, and `bar.Alive()`. Only then does it call `bar.StartSeek`. This code runs while the bar is still being built, before `Into.Children.Add(grid)`. So `bar.Alive()` is probably false at that moment whenever aliveness means "attached", and the seek is thrown away on every rebuild.

I'll drop the `Alive()` test from the guard. Instead I'll hook `AttachedToVisualTree` with a handler that first unsubscribes itself, so the seek can't restart on a later reattach. It then checks `bar.Alive()` and calls `StartSeek(pending.Seek)`. The over-check stays at build time against the bar's clock; `Seek.Start` is probably absolute, so a short delay shouldn't shift it. One question is open: if the bar is never attached, the handler stays subscribed with nothing to clean it up. I'll check whether that can happen before relying on this. A test should rebuild the sidebar during a live seek on the same page, then confirm the seek runs once after attachment and doesn't run again after detach and reattach.